Saving a drive's twin to a file fails whenever live readings (DataFromPs) are present but CustomOperatingData is missing. The set-frequency entry reads from CustomOperatingData and throws a null reference, so the whole file is lost. Such twins should still save, with that single entry simply left out.

Inside the block that writes live readings when DataFromPs is set, every entry reads from DataFromPs except the set frequency, actvalue_4Eh (#0006004e). That one reads twinData.CustomOperatingData.f_soll, and nothing checks that CustomOperatingData exists. The comment above it already says it throws in that case. A twin with live readings but no custom operating data is a plausible state, and today it stops the whole stream from being built. I will guard only that one element with a null check on CustomOperatingData and leave the rest of the block as it is.

I am not substituting a placeholder value such as 0 Hz. A made-up set frequency in the file would look like a real reading, and leaving the entry out is honest. Whatever reads the file probably needs a look to confirm it copes with #0006004e being missing. A test should build a twin with DataFromPs set, CustomOperatingData null and a full parameter list (the code indexes up to Parameter[310]), then check that CreateStream returns a non-empty stream instead of throwing.